In the Kakeibo window, typing in an amount cell of the grid can act on each keystroke more than once after the user has edited amount cells several times. Each new edit seems to stack another keystroke handler on the editor. Separately, building the category and grid icons creates GDI+ brushes that are never released, so graphics handles leak each time the icons are built. I want the amount editor to handle every key press exactly once, no matter how many times it is opened. I also want the icon-building code to release its drawing resources promptly, so the app stays stable during long sessions.

When the grid raises its editing-control-showing event, the handler casts e.Control to a DataGridViewTextBoxEditingControl, stores it in AmountEditor, gives it GridContextMenu, and subscribes EditingKeyPress to its KeyPress. DataGridView usually reuses the same editing control instance between edits. So every edit adds one more subscription to the same object, and EditingKeyPress probably ends up running N times per key after N edits. The usual fix is to unsubscribe the handler just before subscribing it. Removing a handler that is not attached does nothing, so this also works on the first edit, and the handler stays attached exactly once. I prefer this over tracking a flag or comparing AmountEditor to the previous instance, because it holds whether the control is reused or replaced. If the grid ever hands out a new control, the old one keeps its single subscription, which is harmless. Other columns may share the same editing control, and I still need to check whether that matters for them.

In the icon setup, IconNormal, IconHover, IconDisabled, FilledIcon and EmptyIcon are each filled using a freshly allocated SolidBrush that nobody disposes. The Graphics objects are disposed, but the brushes leak GDI handles until finalization. Wrapping each brush in a using block around the one FillRectangle call releases the handle right away and changes no drawing. The colors, offsets and sizes stay as they are: sp and size for the tree icons, and 0,0 to cell - 1 for the grid icons. I am leaving the Graphics disposal pattern alone to keep this change small.

A test should open and close an amount cell editor several times, then send one key and confirm EditingKeyPress runs once. For the icons, a visual check that they look the same is enough.